The puzzle scripts have private names that are misspelled or meaningless, which makes the drag-and-snap and win-detection logic hard to follow. In the piece script, the saved start position is spelled `_startPositon`, and the one-shot win-effect guard is called `_ephec`, which says nothing about its purpose. Similar problems sit in the drag handler, the hexagon cell, the map builder, the hint script and the menu script. These private names should be renamed so that each says what it holds or does. Behaviour must stay exactly the same, and public fields and serialized names must not change.

The piece script saves its transform position in `Start` into a misspelled field, `_startPositon`. It uses that field in three places: it snaps back to it when a drop fails and there are no child blocks, it compares against it to decide whether to call `_changeSprite`, and it tweens back to it with iTween for a normal failed drop. A bool, `_ephec`, starts false in `Awake` and becomes true the first time `setWin._yWin == 4`, so `_effect` runs only once even though the check repeats every frame. The existing comment already explains this, but the name does not. I'll rename the fields to `_startPosition` and `_effectPlayed` and update the comment to match.

Both fields are private and unserialized. That means Unity inspector data and other scripts can't depend on them, so renaming them is safe without any migration. I'm keeping the public fields such as `_in`, `_check`, `_canset`, `hexagons` and `_default` as they are. Drag writes `_in` directly, and renaming public fields could break serialized scene data. The same rule applies to the companion files, where I only touch private members and methods. In Drag, `_gb` becomes `_block`. In hexagon, `y` becomes `_slot`, and its header comment is updated to match. In CreteMap, `abc` becomes `_cell`, the `_cout*` counters become `_count*`, and `_sqrLen` becomes `_distance`, since it holds a plain distance and not a squared one. The private `_test` methods in CreteMap and Hint become `_measureDistances`. Mute's coroutines are renamed after the panels they settle. Mute's methods are private, but I should still check that no button event or string-based call in scenes names them.

No logic changes, so a test only needs to confirm the same behaviour. A failed drop must return the piece to its start position at 0.5 scale. A successful snap must recolour the board slots. The win effect must fire exactly once after `_yWin` reaches 4.